On the title screen, the left character's eyes never light up after the energy gauge fills. The character only records when it was activated. The eyes should light before the scene moves on to stage select, so the transition shows the intended cue instead of cutting straight away.

Right now CTitleLeftMan finds its two "eye" children and records a start time in OnActive. Its Update is empty, so nothing ever calls LightOnEye. I want Update to light both eyes once realtimeSinceStartup minus starttime reaches startDelay. The title scene leaves roughly ten frames after the gauge fills, so the delay has to be short. In the TitleScene setup I'm passing startDelay as 0.05 rather than relying on whatever the component defaults to. I'm using real time rather than Time.time, which matches how starttime is probably already recorded; that still needs a look.

The test in this file already waits for the gauge count to reach 3 and checks we are still in TitleScene. Next, it should find LChara's child renderers and assert that each material _Color is white, meaning unlit. Then it waits up to a second for every eye to turn black or for the level to change. Asserting we are still in TitleScene afterwards pins down the real requirement: the eyes light before StageSelect loads, not merely at some point.